The DFT window option calls its "no window applied" choice `None`, which is unclear because that choice is a rectangular window. The option should read as `Rectangular` everywhere it appears, including the viewer's default, so users and code agree on what it means.

Here the viewer registers a "Window" metadata property listing every DftWindowMode value and uses DftWindowMode.None as the default, with a localized label. A rectangular window leaves the data unchanged, which is exactly what "None" does in the FFT primitives. There, CreateWindow returns null for that mode, and the window switch falls through to its default branch. So the enum member is being renamed to Rectangular. Every reference has to follow, or the build breaks. That covers this default, the deconvolution function's Window metadata default, the CreateWindow check, the default-branch comment and the benchmark that sets fft1.Window. Behaviour should stay the same; only the name changes.

One thing to check is whether any saved settings or serialized parameters store the old "None" string. Those would stop mapping after the rename, so that still needs a look. A test should confirm the viewer's Window metadata default is Rectangular and that CreateWindow returns null for it.